When none of the selected entries produce a usable code ID, the material config still sends a part lookup whose filter reads "MeterialSeriesNCodeID in ()". That query is malformed and can fail or return errors. With no valid IDs, no lookup should be made at all.

The loop builds strParams by appending each parsed nCodeItemID. If no entry parses, strParams stays empty. The code then builds strWhere as "MeterialSeriesNCodeID in (" + strParams + ")" regardless, so it passes an empty IN list to WSSynCaller.GetOnePage with code 30800. The code's own comment admits this case. An empty IN clause is invalid in most SQL dialects, so the call probably errors out or returns a DataProxyError. Nothing useful comes back either way.

I'll wrap everything from building strWhere through the AcceptChanges on dtItemBaseDelete in a check that strParams is not empty. That skips the lookup and the row handling together. Patching in a dummy value so the query never matches is another option, but it still costs a round trip and hides the intent. When strParams is empty, dtItemBaseDelete gets no added rows; whether later code copes with that still needs a look. A test should cover input where no entry parses and confirm that GetOnePage is not called. It should also confirm that a single valid ID still builds the filter and fills dtItemBaseDelete as before.